The matchmaking panel, which shows tips while a match is being found, is built directly under the general UI root. So it does not go away with the start menu it belongs to. It should open over the start menu and close together with it once a match starts, so it does not linger over the match.

Right now the scene builder creates MatchmakingPanel under UI, starting inactive. It builds the panel before the menus array, then gives the panel to MenusManager as matchmakingPanelObj. Since the panel hangs off UI and not off any menu, hiding the start menu when a match begins leaves the panel's active state alone. Probably some other code would have to turn it off by hand. I'd rather tie its visibility to the menu it belongs to through the hierarchy than add more toggling. So I'll parent it under Menus[MenuType.START].

That only works after the menus exist. So the creation of the panel, its TipsManager, the animator with TipIdle, Reset and Fade, and the Tip label all move below the menus array. They still come before the MenusManager is added, so matchmakingPanelObj is still set. The panel still starts inactive. I'll add a comment saying why it sits under the start menu. I still need to check that AddMenu puts each menu into Menus under its MenuType. I also need to check whether any code looks the panel up by a path under UI. A test should open matchmaking from the start menu, start a match, and assert that the panel is no longer active in the hierarchy.